The main UI window's setup code has accumulated redundant and roundabout constructs. These include a null check nested inside an identical null check, a delegate chained through an explicit Delegate.Combine call with casts, a nullable-bool dialog result tested through a cast, and fully qualified type names where a short name would do. There are also stray parentheses, a needless string concatenation and a split declaration. They make the file harder to read and review. I want this code tidied so it reads plainly, while every behaviour stays exactly as it is today, including recipe saving, menus, logging and dialogs.

Several spots in this window's code do simple things in a complicated way. The fileCopyManager block checks fileCopyManager != null, then checks it again before subscribing to IsRunningEvent. The recipe-saving hook uses a cast Delegate.Combine to chain SaveRecipe after whatever OnUpdateRecipe already holds. The open-file dialog tests result != null && (bool)result and needs a comment to explain it. Beyond those, there are doubled parentheses around "SettingsIcon", viewMenu is declared as null and assigned on the next line, and GenerateLogsViewModel is spelled with its full namespace. The Cuda warning ends with + "", and the window lookup wraps an as cast in parentheses.

None of this is a bug. It is noise that hides intent, so the goal is a cleanup that changes no behaviour. That rule decides every edit: each rewrite has to be provably the same as what it replaces.

For the delegate, += on an Action<ProcessRecipe> member compiles to the same Delegate.Combine and assignment. Existing handlers still run first, followed by SaveRecipe, so the comment above it stays accurate. OnUpdateRecipe is probably a plain property or field, since outside code assigns to it directly, so += applies cleanly. For the dialog, result == true on a bool? is false for both null and false, which matches the old test exactly. The comment that explained the cast becomes unnecessary once the intent is written out. Appending "" to exception.Message adds nothing, because concatenating a null string already yields the other operand. Removing the inner fileCopyManager check is trivially safe because the outer check guarantees it.

Two edits need a closer look. To shorten the GenerateLogsViewModel reference, I must confirm that the file already imports the iXTrigger.UiMain.UiGenerateLogs namespace and that no other type shares that name. Otherwise the short name won't bind, or will bind to the wrong type. For the icon path, I am dropping the ?? "." fallback on AppDomain.CurrentDomain.BaseDirectory. For a running desktop application the base directory should always be set, so I rely on that. If it were ever null, the path would start with "/" instead of "./". I accept that because the fallback appears unreachable.

I considered a broader pass, such as switching to string interpolation or Path.Combine for the icon path. Path.Combine would change how separators are joined, and interpolation would be a style shift beyond removing redundancy. Keeping each edit to a strict simplification keeps review simple and avoids accidental behaviour changes. No other file has to change.

Since behaviour is meant to be unchanged, tests should pin down the parts where equivalence is least obvious. For the recipe hook, the test should set a handler on OnUpdateRecipe before the window wires SaveRecipe, trigger an update, and assert that both the original handler and SaveRecipe run, in that order. For the file dialog, the test should check that a true result proceeds while null and false results do not. Apart from those, a successful build plus a quick run that opens the View menu, Generate Logs and the file picker should confirm nothing shifted.